Some props and obstacles in the generated game scene get their parts (animations, model children, renamed colliders, particle systems and the like) only for one hardcoded ItemData row id per script. A second row that uses the same script, or a row whose id moves, gets a plain prefab that is missing what its script reaches for. Each of those prefabs is also built twice, once plain and once again with parts. Every item prefab whose script needs these parts should get them, whatever its row id, and each prefab should be built only once.

Today the item loop builds one prefab per ItemData row with Item, stamps its id and hands it to MonsterAndBossParts. After the loop, a separate block calls ItemPrefab with fixed ids: 36 for SpringProp, 37 for SpringBedProp, 39 for LittleButterflyProp, 41 for NormalFireCrackerProp, 51, 53, 54, 56, 57, 58, 59 and 60 for the obstacles. ItemPrefab builds a second prefab under the same name, adds it to the pool "in place of the plain one", and returns the script so the block can wire parts onto it. So the parts depend on the ids matching the scripts, and any other row with one of those scripts silently keeps the bare prefab.

The cause is that the parts are attached by row id, while what actually decides which parts a prefab needs is its script type. The monsters already work the way I want: MonsterAndBossParts is handed every ItemBase in the loop and probably picks by type. I'll do the same for the props and obstacles with a PropAndObstacleParts(ItemBase) helper that pattern-matches on the script and adds the same parts as before, called in the loop right before MonsterAndBossParts. ItemPrefab then has no callers and goes away, along with the double registration. I could keep the id-based block and just guard against the plain prefab, but that keeps the hardcoded ids and still misses other rows that share a script.

Type tests bring a subtlety the id list didn't have: an item can match more than one branch if one of these classes derives from another. ToothKingObs and HandKingObs both rename "Collider" to "ItemCollider"; if one inherits from the other, two separate renames would run Find("Collider") a second time and get null. I'll fold the rename into a single condition covering both so it runs once, and keep HandKingObs's Animation on its own line. MovingAndRollingObstacle, RollWoodBoxObs and FireBallObs all set rollingObj from a "Model" child. If they share a hierarchy, two branches would both call Child for "Model". That only matters if Child makes a fresh child each call instead of reusing one, which still needs a look. WoodBoxObs also uses a "Model" child and the "Collider" box, so its relation to RollWoodBoxObs is worth checking too.

Order within the loop matters a little. The prop parts run before MonsterAndBossParts, so any collider rename is already done when the monster code looks the prefab up. Probably no monster type overlaps these scripts, but calling the prop step first keeps it that way. The swing axe still gets its collider moved to a pivot 4 up with the box centre at -3, and the firecracker still gets forwardLen 40. The two sweeps, NormalFireCrackerFlyAttackProp and SanWaMustKillCheck, stay separate pooled objects built by Sweep, and their comment shrinks to cover just them.

Nothing else in this file should need changing. Because ItemPrefab read its prefab name via ItemData.Instance.GetPrefabName, the loop's own naming now decides the name for these items too. Since it already did for the plain prefabs, the result should be the same.

A test should build the scene and check, for every pooled item whose script is one of these types, that the expected part is there: a non-null propAnim, rollingObj, swingObj, anim or targetPosition, an "ItemCollider" child on the king obstacles, and an Animator with LittleButterflyAnimControl under "Butterfly". It should also check that each item name appears once in the item pool with the right id, and that the two sweeps are still present.